Several places pass or compare against null with an explicit type cast, such as the null context handed to `wallData.process` in the wall quantity code. These casts add noise and make the code harder to read. Please drop them without changing any behaviour.

Today the wall quantity paths call `wallData.process(ProcessType.kProcessQuantity, (BrxProcessContextData)null)` in two places, one after the per-layer loop and one in the single-wall path. The curtain panel code has the same habit in comparisons such as `_obj == (BrxCurtainPanelData)null`. The cast adds nothing when the target type is already clear, so I plan to write plain `null` everywhere and leave all other logic alone.

The risk is in resolution, not at runtime. A bare `null` argument could become ambiguous if `process` has more than one overload whose second parameter is a reference type, so I still need to check the overloads of `process`. Likewise, any user-defined `==` on these types must still resolve cleanly against a null literal. If both checks hold, the build itself shows the result is the same. A test should confirm that wall quantities and `Computed` flags are unchanged.